The repository code is cluttered with explicit casts the compiler does not need. These include object casts on blob parameter values in UserRepository, a nullable cast in a conditional, and long casts inside checked multiplications. Clean these redundant casts up across the data-access classes so the code reads plainly and the IDE warnings go away, with no change in behaviour.

In UserRepository, both the insert path and the PIN-update path bind the hash and salt byte arrays as SqliteType.Blob. Each assignment casts the array to object before storing it in the parameter's Value. Value is already typed as object, so the cast adds nothing: a byte array converts to object implicitly. The same array instance is stored either way, and the Blob type and the comment about VerifyPin reading the columns back as byte arrays stay as they are. Dropping the cast only removes noise, and the explicit Blob binding is kept.

The same cleanup applies to sibling repositories. In AuditRepository the userId conditional mixes a long Id and DBNull; I still need to check that the compiler accepts this without the object? cast, which it probably does through target typing to AddWithValue's object parameter. In ProductRepository the int? cast next to null can go, since target typing gives int? already. In SalesRepository the long cast inside checked multiplication is redundant because amountMinor and payableMinor are already long. The tests to run are the existing round-trip tests: create or update a user, verify the PIN, record a sale with bonus spend and earn values, and confirm the totals are unchanged.